Nothing in the battle tests checks the skill-area target marks. A player charges a unit's special skill, taps its button and drags the area over the enemies ahead. Each enemy caught in the area should then show its target mark, but no test covers this, so a regression could hide the marks and go unnoticed. I want a test that plays this through in a started battle and confirms that every unit the area overlaps has its target icon showing.

The existing tests start a battle through StartBattle(game) and check UI state such as the scenario label. I need one that drives the full skill flow. I pick the knight (unitId 101, cast to TelvaTixBase) and read how much energy its special needs from m_player_data.special_motion_info.need_energy. I keep calling SetNextEnergyType(ATTACKER) on the jobEnergyPool until IsHasEnergy passes for its jobTypes. That is faster and more predictable than waiting for random energy types. Then I click its BattleUnitButton while IsCanPushUnitButton holds until battleUI enters StateSelectArea. The clicks are spaced by Time.frameCount % 20 so the button is not hammered every frame.

To place the area over enemies, I take a living non-core enemy and project its world position to screen x through the battle camera. I hold the mouse at that x and at 0.6 of the screen height until isExistSkillTargetInArea turns true. I step one more frame so the marks can update, then release the mouse. The 0.6 height is a guess at where the enemy row sits on screen. If the projection lands off the area, RunUntil fails with a named reason rather than hanging. The limits are 1200, 600 and 100.

For the check I read the private m_skill_area (an LSHitArea) through the Get helper and take GetOverlapUnits. I assert that this list is not empty, so the test cannot pass vacuously. I also assert that every overlapped unit's unitSkillTarget has its first m_icons entry active. Using the hit area's own overlap list ties the assertion to what the game thinks is targeted, not to my own guess about positions. Nothing outside the test needs to change.